Several of our test classes each declare the same private helper for pulling a service out of the test host's IoC container: a static generic method that takes the AppHost and resolves the type through host.Setup.IoCProvider. The copies are identical and have to be kept that way by hand. Every new test class that needs a service has to paste the helper in again. Call sites also read awkwardly, because the host is passed in as an argument. We want one shared way to resolve a service from the host that every test can use, with no per-class copies. Test behaviour must not change.

The browse tests, the player screen tests, the EPG grid tests and the favourites/recents tests each declare `private static T Resolve<T>(AppHost host) where T : class`. In every case it returns `host.Setup.IoCProvider.Resolve<T>()`. Each test class then calls `Resolve<IPlaylistCommand>(host)`, `Resolve<ISectionQuery>(host)`, `Resolve<IMvxNavigationService>(host)` and so on. The body is a one-line forwarder, and it only lives in each class because no shared home exists for it.

The fix is to give AppHost itself the ability to resolve a service, so callers write `host.Resolve<IChannelQuery>()`. I could instead move the static helper into a shared test utility class, or write an extension method on AppHost. I prefer an instance method on AppHost. The host already owns `Setup`, and resolving from its container is its job. The call reads naturally with the host first. An extension method would also give that syntax, but it would add a separate static class for no gain, since AppHost is our own test type. The method needs the same `where T : class` constraint the helpers carry, because the container's Resolve<T> probably requires it. It should simply forward to `Setup.IoCProvider.Resolve<T>()` so every test keeps resolving exactly the same instances.

Everywhere the old helper is called, the call becomes `host.Resolve<T>()`, and the private copy is deleted. In the browse tests that covers the playlist save in StorePlaylistAsync, the programme save, the section queries, both navigations, and the channel query and command used for favourites. The other test classes get the same treatment. They include captured locals such as `var player = host.Resolve<IPlayerManager>()`, `var recents = host.Resolve<IRecentQuery>()` and `var query = host.Resolve<IChannelQuery>()`. Those locals keep the instance the container hands back, just as before. There are probably more test classes with their own copy, so I need to search the test project for every `Resolve<T>(AppHost host)` declaration and convert those too. Leaving one behind would still compile, but it would defeat the purpose.

Not everything goes through the new method. Calls like `host.Setup.IoCProvider.IoCConstruct<VodSectionDecorator>()` and `IoCConstruct<LiveSectionDecorator>()` construct new objects rather than resolve registered services. I'll leave those reaching into Setup directly. Folding construction into the host is a separate decision, and mixing it in would blur this change. Presenter access through `host.Setup.Presenter.Stack` also stays as it is.

There is one catch to watch for. AppHost may already have a member named Resolve with a different signature. Then the new method would collide or become ambiguous at call sites, so I'll check before adding it. Lifetime doesn't change: the host is still disposed by the `using` in each test, and resolution still happens while it is alive.

No new behaviour needs a test. The existing suites are the check: the browse, favourites, EPG grid and player tests must all still pass unchanged. A clean compile does not tell me that no private copy remains, since a leftover one would not conflict with the host's method.